Mail imported from a source directory is sometimes routed to the wrong mailbox. Each top-level user folder is meant to map to one user entry, but the lookup treats a folder as matching any entry that starts with it or that it starts with, ignoring case. So "user1" also matches "user10" or "user1archive", and the first such entry wins. Folder paths written with forward slashes are also not cut down to the top-level folder name. Matching should use the exact user folder name, ignoring case, whichever separator the path uses.

In both places that resolve a mailbox, the code takes the path under strSourceDirectory, cuts it at the first backslash to get the top-level user folder, then walks the cd27b843925c3bf4fb23d5a08341cfe7b entries. An entry matches if destFolder3 begins with it, or if it begins with destFolder3, both compared with OrdinalIgnoreCase. The second test passes destFolder3.Length as the count while searching the entry, so an entry shorter than the folder name that is not its prefix throws, and the empty catch skips it. The first entry that matches sets strMailboxAddress2 from c472e618f79b2e4f0c8547405b5fc4dff.

The two-way prefix test is the cause. A folder "user1" matches an entry "user10", and an entry "user1" matches a folder "user1archive". Which mailbox gets the mail then depends on the order of the entries. The separator problem is separate: if the path uses '/', IndexOf('\\') returns -1, so destFolder3 keeps the whole remaining path and never equals a plain user name. Once matching is exact, that case would miss every entry, so both fixes need to go in together.

My plan is a case-insensitive whole-string equality check, and cutting the path at the first '\\' or '/', whichever comes first. I could tighten the prefix logic instead, for example by requiring equal lengths, but that is just equality said another way, and the IndexOf with a count that can throw is what makes the try/catch necessary at all. Equality cannot throw on a length mismatch. I will leave the try/catch in place since it guards the whole block. Case-insensitivity stays, so "User1" still maps to "user1". If two entries differ only in case, the first one still wins, as before.

Both hunks carry the same logic, so both change the same way. Other callers or helpers that split paths on backslash only should probably get a look too. Tests should pin down four things. "user1" resolves to the "user1" entry and not to "user10", whatever order the entries are in. A mismatch in case still resolves. A path like "user1/sub/mail" reduces to "user1". A folder with no matching entry leaves the address unresolved rather than taking a prefix match.